When the tables window's auto-transpose setting is added to a format list as a new boolean entry, it is labelled with an unpredictable name instead of its format code "PHT". Saved formats should always carry the expected code so that the setting is stored consistently.

Right now, when AddFormatValueBoolean doesn't find the format ID in the list, it appends a new FormatSettingBoolean and labels it with fid.ToString(). The test expects the entry stored for FormatID.AutoTransposeEnable to be found under (int)FormatID.PHT, so the two names probably share one numeric value. For enum members that share a value, ToString() gives no guarantee which name it returns. The string label can therefore come out as "AutoTransposeEnable" rather than "PHT", which is the code the formats should use. A per-case mapping for this one ID would miss any other aliased IDs. So I'll take the name through EnumNames.FirstName(fid), which picks the first declared name for the value.

Only the add path in this function is affected; entries already in the list aren't touched. Other places that label format settings with ToString() probably have the same problem and need a look. In the existing HandleFormats test I'll add the setting through AutoTransposeEnable, look it up by WhichFormat equal to (int)FormatID.PHT, and assert that StrFormat is exactly "PHT".